When the saved number of open shop slots is larger than the number of slot objects, the shop quietly opens only the slots that exist. That hides a mismatch between save data and the shop layout. The mismatch should fail loudly so it can be found and fixed.

Right now the loop over `iOpnenSlotsCount` checks `i <= slotList.Length - 1` before it touches `slotList[i]`. Any index past the end is skipped without a word. The `try`/`catch` that swallows exceptions covers only the atlas lookup and `SetSprite` call. So apart from that guard, the rest of the body already assumes a valid slot. I want to drop the guard and keep the loop body as it is. An out-of-range count will then throw on `slotList[i]`, outside the `try`, so the error shows up instead of being absorbed. Clamping the count, or logging and continuing, would still leave the shop running on bad data, so I am not doing that.

A zero or negative count still skips the loop. A count equal to `slotList.Length` opens every slot, as it does today. I still need to check where `iOpnenSlotsCount` is set, to make sure it stays within bounds in normal play. A test should confirm that a count equal to the slot number opens every slot and that a larger count throws.